When the test steps run on a PC whose locale uses a comma as the decimal separator, numeric replies from the instrument cannot be parsed, and measurement steps fail. These numbers should be read the same way under every locale. Separately, cancelling a test during a repeated measurement should actually stop the test instead of being reported as an ordinary step failure.

The repeated-measurement loop calls double.Parse(resp) on each query reply and then scales it by m. That parse uses the current thread culture. The instrument always answers in SCPI format with a period as the decimal point. Under a German or French locale, a reply such as "1.23E-3" then fails to parse or parses to the wrong value. The fix is to pass CultureInfo.InvariantCulture to the parse. I prefer that to changing the thread culture globally, because the UI should keep using the user's locale. The same problem appears in sibling steps that parse replies or format numbers into SCPI commands, so they need the same invariant culture.

The try block also ends in catch(Exception ex), which would swallow Test.UserCancelledTestException when CheckForCancel raises it. I will add an earlier catch for that type and rethrow it, so cancellation propagates. Tests should check that a reply like "2.5E-03" parses under a comma-decimal culture, and that cancelling mid-loop ends the test rather than recording a failure.